The quarilin page (emission points management) loses its search filters whenever the user leaves and comes back. The session-kept filter structure for that page is currently empty, so nothing can be remembered between visits. Users want their filter choices restored on return.

Right now the session structure SDTFiltrosGestionPDE has no members at all. Its ToJSON serializes nothing, and the GeneXus properties region is empty. The page therefore has nowhere to put the company, branch, RUC, emission-point range, status, version, date range and partner filters before navigating away. I'm giving it one member, Filtros, typed as a new nested SdtSDTFiltrosGestionPDE_Filtros that holds those fields. I'm not flattening each filter onto the root. A single grouped object is easier to save and restore as a whole, and it follows the usual generated nested-SDT pattern.

The getter creates the nested object lazily with the current context. That way code reading an empty session value gets a blank filter set rather than null. The setter marks it dirty. ToJSON now emits "Filtros", so the session round-trip carries it. The quarilin item SDT also gains status and display fields, which the page logic probably uses. A test should save filters, reload the structure from the session, and check that every field comes back, the two filter dates included.